Callback interfaces such as IMapClient name their invoker types as living in an assembly called "QuavaVo.Binding.Android". The binding library now builds as "MapboxMaps.Binding.Android", so the connector strings point at an assembly that does not exist. When Java calls back into .NET, the runtime probably cannot resolve the handler. The connectors should name the assembly that actually ships, so callbacks reach their managed implementations.

Each [Register] attribute on an interface method has a third argument, a connector string of the form "GetXxxHandler:Namespace.IFooInvoker, AssemblyName". The Android runtime uses it to find the invoker type and the static handler method when it wires a managed implementation to its Java peer. Today IMapClient's ScheduleRepaint and ScheduleTask both say QuavaVo.Binding.Android. That name is stale. With the assembly-qualified name wrong, looking up IMapClientInvoker would probably fail when the callback is registered or fired.

The fix is to swap the assembly part to MapboxMaps.Binding.Android and leave the handler and invoker names and JNI signatures alone. I could drop the assembly name and rely on a default lookup, but every sibling interface (the gesture listeners, offline and query callbacks, snapshot listeners, the plugin delegate) uses a fully qualified connector. Keeping the same form is more consistent, so I am changing all of them together. I still need to search the project for any other "QuavaVo" strings. A useful test implements IMapClient or a listener in managed code, triggers it from Java, and checks that the managed method runs.